The fleet sync test never checks what happens on the first laptop when the server sends nothing back. It should confirm that the upload is still accepted, meaning the local change log is emptied and the sync is recorded. Otherwise a sync that silently keeps or drops pending changes would go unnoticed.

Right now SyncTests seeds a customer and a photo attachment on laptop A, runs Sync for fleet1, and goes straight on to reset the offline database for laptop B. Nothing checks what that first sync did locally. The case that matters is when the server has nothing to return for fleet1. A careless code path could treat an empty response as "no sync happened" and leave USysChangedRecords populated with no row stamped in tblLastSync. The next sync would then send the same changes again, or never record that this one happened.

I want the assertions to sit right after that Sync call and before OfflineDb.Reset, while laptop A's state is still there. They read counts through OfflineDb.Scalar, which returns strings, so I compare against "0" for the change log and "1" for tblLastSync. That pins down that exactly one stamp is written, not just some. Whether the sync code itself needs a fix for the empty-download case still needs a look.